The tests for ShutdownDriverService cover a running service and a stopped service in two separate tests. The stopped-service test installs a service and host handle into a native driver block and never frees them, so each run leaves handles behind. It also never checks that a shutdown that does nothing leaves the driver fit for a real shutdown later. I want one test that covers both behaviours against the same driver. It should show that a stopped service is left alone and that the same service then shuts down cleanly once it is running.

Today a private helper named Service allocates an OrderDiffUploaderService and installs it through SetOrderDiffService at offset 224. It installs the ServiceHost through SetServiceHost at offset 220 and writes a running byte at offset 200. Two tests use it. The running case calls ShutdownDriverService, checks that the host is Closed, and then frees both handles and asserts the slots are zero. The stopped case only checks that the host is still Created and that OrderChangedHandler and CheckSessionIsOpenHandler are non-null. It never frees the handles it created, so its cleanup is missing and it tests the no-op path on its own.

I'll fold the stopped case into ShutdownDriverServiceStopsARunningService and drop the helper, since only one caller would remain. The setup runs inline. The first ShutdownDriverService call runs while the running byte is still unset, and I assert the host is Created and OrderChangedHandler is non-null. Then I write 1 at offset 200 and call ShutdownDriverService again, and the existing checks follow: Closed state, the rest of the running-case assertions, freeing the handles, and zeroed slots. One driver block and one cleanup path now serve both cases. The test also proves the no-op call leaves the handles in place for the later real shutdown. I'm dropping the CheckSessionIsOpenHandler check from the no-op phase. OrderChangedHandler already shows the service was not torn down.

One edge case is the first call. It depends on byte 200 being zero straight after Native.Block(228u), because the helper used to write it explicitly. That block is probably zero-filled, but I should confirm it, or the first phase could run a real shutdown by accident. No production code needs to change. The remaining tests in the file keep their own setup.